The SDK no longer compiles: the call that warns a user who tries to share with their own signed-in email passes a bare null to UXMessageBox.Show, and the compiler can't pick an overload. The build needs fixing without changing what the user sees.

When the entered BIUShareEmail.Content matches CallManager.Instance.Username, ignoring case, the view model shows IDS_SEND_IT_ALREADY_LOGIN with an OK button. It passes a literal null as the first argument. That only compiles while one overload of UXMessageBox.Show can take null in that position. Another reference-typed first parameter has probably come in alongside the NeverShowAgain one, so the call is now ambiguous. The Dialogs files hit similar name trouble: a bare Resources there now has to be written as Sdk.Resources.Strings.

I'll cast the null to NeverShowAgain. That keeps the "no never-show-again option" meaning the call most likely had before, and it changes no text or buttons. I could pass an owner window instead, but that would change behaviour. A named argument would depend on parameter names that I still need to confirm. I should look for other Show(null, ...) calls across the solution, since they would break the same way. A test should pin down that the build succeeds and that sharing with your own address still shows the same OK-only message.